A thrown or dashing object (the code that moves along v2Direction at fVelocity and leaves ghost-image trails) passes straight through walls once its movement collider is switched on mid-flight. It should crash into static geometry and stop, just as it does when it hits a mover.

Right now the update turns xMovementCollider.bIsActive on partway through the flight, adds v2Direction * fVelocity to xTransform.v2Pos, and spawns a VFX_GenericGhostImage every third tick. While airborne the collider behaves as a ghost. The collision master probably tests it only against moving colliders and never against static ones, so the only way it stops is when OnMovementCollision fires after hitting a mover. Walls never register, and the object flies through them.

I don't want to change how the collision master treats ghost colliders, because that would affect every other ghost in the game. Instead, right after the position update, and only while the collider is active, I check it against statics with Program.game._CollisionMaster_CheckVsStatic. On a hit I call OnMovementCollision(null), because no mover is involved. Then I return so that no trail effect is spawned after the crash. I still need to confirm that OnMovementCollision handles a null argument. A test should throw the object at a wall and verify it stops there. It should also verify that no wall check runs before the collider is activated.